The debug commands "areatrain" and "areagodfall" send "repair_data" to hard-coded service ids 11 and 51. They should target the same service each command has just reset, so the ids cannot drift apart if the service configuration changes.

In these two debug cases, each one first resets a play service. "areatrain" resets AreaTrainConfig.AreaTrainService and "areagodfall" resets AreaGodFallConfig.AreaGodFallService. Each then calls DebugComponentSystem.SendArea with a literal, 11 or 51. The reset and the send are meant to address the same service. Only the literal ties them together, so if either config value changes, the repair command quietly goes to the wrong area service. The same cleanup is happening elsewhere, where 51 in the god-fall join and default-service code is being swapped for AreaGodFallConfig.AreaGodFallService.

The simplest fix is to pass the same config constant that the preceding ResetAsync call already uses. I'm not adding a new lookup. I should check that SendArea's parameter type accepts those constants without a cast. I should also confirm that the config values are 11 and 51 today, which would keep behaviour unchanged. The "areatrainrole" and "areagodfallrole" cases probably deserve a look for the same pattern. A test should check that each command resets and sends "repair_data" to the same service id.